The input form can load default settings from a file, but it cannot write them back, so defaults can't be saved for the next session. The screen also lacks a common way to pick a registered person or contractor from the call-up list: the customer service section chief, the sewerage office chief, the site manager, and the disposal contractor with its contact person and phone. Choosing from the registered list should fill the matching fields on confirmation and leave them untouched on cancel. The region should also be worked out from the selected branch office (出張所).

Today the form reads the default data into a dictionary, and according to the note by the reader the file is Shift_JIS with one "key TAB value" line per entry. There is an existence check for that file, but nothing writes it. I'll add a static writer that produces exactly that format, so the reader can read back what it writes. I'll also put the path, App.m_defDir plus デフォルト設定.txt, behind one static property. The existence check and the reader probably build the same path themselves, and I still need to check that they agree with it or switch them over. A key or value that contains a tab or a line break would break the round-trip, because the format has no escaping. A test should write a dictionary, read it back through the existing reader and compare the two.

For the call-up list I want one routine that takes a code rather than a separate handler per button. It sets App.呼出code and resets App.選択row to -1, then loads the matching list. Code 1 loads Read_sk, code 2 loads Read_gj, codes 3 and 5 load Read_gk, and anything else loads Read_si. It then opens Form呼出登録 as a dialog. Form呼出登録 and the new edit forms already key their behaviour on App.呼出code and App.選択row, so these shared values are the contract, and adding parameters to the dialog is not needed.

After the dialog I return at once unless App.OK is set. Codes 1 and 2 reuse the existing お客様サービス課長呼出 and 事務所長名呼出, so the logic for filling those names stays in one place. For the site manager I copy 現場管理者_手入力 from the chosen row. For the disposal contractor I copy 処理業者_手入力, 担当者_手入力 and 電話番号_手入力 into tx処理委託業者名, tx担当者 and tx電話番号2. There is one edge case: if the dialog reports OK but leaves 選択row at -1, indexing the list fails. I need to confirm that Form呼出登録 only sets OK when a row is chosen.

The region lookup is small. It passes the selected 出張所 value to CExOut.地域判別. Convert.ToInt32 turns a null SelectedValue into 0, so I should check what 地域判別 does with 0. Tests should check the following: cancelling changes no field, each code loads the right list, and confirming a contractor fills all three text boxes.